When a user enters an invalid value for Load Reversal X or Load Reversal Y in the anchorage-into-deck-members control, the field's error indicator is wrong. It shows the result of the previous validation, not the current one. Fixing a bad value can leave an error showing, and a new bad value may show no error. Both properties should report the up-to-date validation state as soon as they change.

In the setters for LoadReversalX and LoadReversalY, the code first runs the CommonValidations check. It then raises ErrorsChanged for the property, and only after that writes the new messages into _PropertyErrors. The binding engine probably reacts to ErrorsChanged right away by calling GetErrors. At that moment the dictionary still holds the old list, so the UI shows stale errors. The event is meant to announce that the stored errors are already updated, and here it fires too early. The fix is to assign _PropertyErrors[...] first and raise ErrorsChanged after it, in both setters. I would rather move the event than add a second notification, because firing twice would hide the ordering bug instead of fixing it.

The status-bar call through Utilities.SendWarningsAndErrorMessages stays where it is after both steps. A null or empty list still means the property is valid, as the comment says. Other properties in this file may use the same raise-then-store order and are worth checking. A test should set an invalid value, then a valid one, and assert that GetErrors inside an ErrorsChanged handler returns the new messages each time.